Migrating a calendar folder that has a parent folder fails or lands in the wrong place. The writer treats the parent id as a calendar group, but it is a calendar's id. Calendars with a parent should still be created among the user's calendars, so the migration completes.

Right now, when f_objfolderID is set, the code casts it to ServiceId and looks up UserService.CalendarGroups by its UniqueId, then adds sourceCalendarFolder under that group's Calendars. The comment assumes the parent is a calendar group. In practice the parent id here belongs to a calendar, and calendars cannot nest. So the group lookup points at something that is not a group, and the add probably fails. I want the same outcome as the no-parent branch: add through UserService.Calendars.Request().AddAsync. I keep resetting f_objfolderID to null afterwards, as the code already does.

Mapping the parent to its calendar group is another option, but that needs a lookup the code doesn't have, and nesting can't be kept anyway. This branch reads .Result directly while the no-parent branch wraps the call in Task.Run, and I leave that as it is. Any other code that depends on parent ids naming calendar groups probably needs a look. A test should check that a calendar with a parent calendar is created in the user's calendar list and that the group lookup is never called.